Order, consumption, free-dish and snack-type states are checked in this services code through several loosely named, overlapping enums. Elsewhere in the project these checks are moving to one shared set of status enums, and the remaining references here keep the old duplicates alive, so the duplicates cannot be retired. I want this file's status checks to use the same enums as the rest of the services layer. Behaviour must not change: settled orders still reset the saved order id, empty bills are still written as settled, and gift dishes still cannot be returned.

This file compares stored integers against enums in several places. When it recovers the saved order id at startup, it writes "0" to the id file and returns 0 in these cases: the order is missing, deleted, settled, not a snack, or of snack type 3. It does the same when the consumption is missing, deleted or settled. The empty-consumption path builds an UPDATE script that marks the consumption and the dining order as settled. A validation loop rejects any consumption that is not still open and any order that is already settled, with "订单状态错误". Dish handling refuses any line whose IsFreeDish is not the plain "not free" value, with "赠送或兑换菜不能操作！". Settle-mode selection sends takeout snack orders (commented 外卖) to SettleMode.SnackSendDish.

All of these currently go through enums such as OrderStatus, ConsumptionStatus, IsFreeDishTypeEnum and SnackPreSaleType. Each seems to cover a concept that DALLALIN.RMS.DTO or DALLALIN.RMS.BusinessLogicCommon.Enums already owns. The neighbouring services are switching to DiningOrderStatus, ConsumptionStatusType, IsFreeDishType, OrderPropertyType and OrderDishTeaType, and this file already uses DALLALIN.RMS.DTO.OrderPropertyType.Snack. The fix is to point every remaining comparison at the shared enums. I will use fully qualified names because the short names collide or nearly collide: SnackOrderType, for example, is used unqualified in another service, and several ConsumptionStatus-like names are probably still in scope. The mapping is: settled order becomes DiningOrderStatus.Over, settled consumption becomes ConsumptionStatusType.Over, an open consumption becomes ConsumptionStatusType.Take, not-free becomes IsFreeDishType.None, and takeout snack becomes SnackOrderType.Send.

The mapping itself is the real risk. These values are compared with persisted integers and written into SQL through string.Format. If any new member's numeric value differs from the old one, data silently changes. Recovery could keep a finished order, an empty bill could be stored with the wrong status, or validation could accept a bill it used to reject. Before relying on this I still need to confirm the numeric values of each pair. The snack case needs the most care. The old name says "pre-pay" while the comment says takeout, so I have to check that SnackOrderType.Send really holds the number that takeout orders carry. The "!= Take" check is a second point to verify. It only matches the old "!= NotSettle" if Take is the one open state and there is no separate open state it would now reject.

The other services are being switched over at the same time, including the matching settled and unsettled checks in the dish-order, gift and reverse-settlement code. Once no caller is left, the duplicate enums can probably be deleted. Any file still referencing them will then fail to compile, which makes missed spots easy to find.

Tests should fix the behaviour in place rather than the names. A snack order saved as settled should reset the id file to "0", and so should a consumption saved as settled. The empty-consumption script should write the same consumption_status and order_status integers as before. Validation should throw for a settled order and for a non-open consumption, and pass for open ones. Returning a gift or exchanged dish should still throw. A takeout snack order should still resolve to SettleMode.SnackSendDish.